Several test classes each carry their own copies of the same small helpers: checking that log lines appear in order, resolving scene file paths, booting the app, and running with a throwaway saves folder. The copies drift apart and make each test harder to read. The trial end-card flow test should use the shared in-order check, so every test asserts ordering the same way.

The trial test currently checks ordering with its own loop. It keeps an index `at`, calls `seen.IndexOf(line, at)` for each expected string, and asserts `at >= 0` with the line as the failure message. `FlowTests.InOrder` already exists and other tests use it with the same kind of argument list. So the loop is a private copy of that check, and I can replace it with a single call that passes `seen` and the same strings in the same order. The trial test does not need the string that `InOrder` returns. The trailing `DoesNotContain` and `Single` assertions stay as they are.

There is one subtlety. The old loop searches from where the last match started, not past its end, so two identical consecutive entries would both match one occurrence. The list repeats "gui open: AmbassadorTrialInGameTitle", but other entries sit between the two, so the search has moved on by then. I still need to check whether `InOrder` moves past each match and whether its failure message names the missing line, so a failure stays as easy to read as before.

The same tidy-up applies elsewhere. `PlatformJobsTests` drops its local `Scene` helper for `StartTests.Scene` and its hand-written boot for `StartTests.Boot`. `SaveAndFolderTests` uses `RunWithoutSaves` in place of creating and deleting a temp folder by hand. The test should still fail if any step of the trial flow is missing or out of order.